The steps for an offline send are copied by hand into several wizard tests: go offline, open the module configuration, load the default ini file, press send. A test in ConfigurationTests and one in MenuTests each repeat them, and a ModuleTests test repeats the going-offline clicks too. Each path should be written once and reused, so the tests stay in step when the wizard changes.

Right now ConfigurationTests already has a shared Offline helper. AnOfflineSendLooksForAModuleAndGoesBackToTheConnectionPage still calls it and then clicks btnModCfg itself, enqueues Wizard.DefaultIni into w.Files, clicks btnLoadFile and clicks btnSendStrum. MenuTests.ExitAsksAndClosesTheOpenPort repeats the same five steps only to get an open port on the module. ModuleTests.OfflineLeavesOnlyTheSendToTheModule clicks btnAvanti and btnOffline directly, and judging by its assertions that is probably what Offline does too. If the load-and-send path changes, every copy has to be found and fixed.

I'll add a Friend Shared OfflineSend beside Offline. It calls Offline and then does the load and the send, and both send tests call it. Friend Shared matches Offline, so other test classes can use it without a base class. I'll keep it as a composition of Offline and not fold the two together, because some tests need to stop at the offline page. In ModuleTests I'll switch to Offline, and while there fix the indentation in TestShowsTheLiveReadingsUntilTheLinkIsLost. Nothing in the behaviour changes. The existing assertions still have to pass: TabPage30 is reached, the port is left open, and no messages appear.